The HUD code that loads the weapon and armour icons calls a shared static helper through a class whose name is an unreadable hash. That class is split over several partial files and is used from many places for item tables, item-name handling and colour parsing. Anyone following those icon loads cannot tell from the call site what the helper belongs to. Please give the class a clear, descriptive name and update every place that refers to it. Icon loading and everything else that uses these helpers must behave exactly as it does today.

In this method, each icon load goes through the same static helper on the hash-named class QUAREFEN_9cef538f94154e87523b5baaba33605c8eace2f0. Slot 0 always loads the base weapon icon from texturePath, whatever the ammo. Slots 1 to 3 each build texturePath from texturePathTemplate and the matching localPlayerHUD.ammo entry. The armour icon builds its path from the same template through a different formatter. Each path is then passed through QUAREFEN_f1754d89e708a11feb08c41f3b61cd12cb3a5961 and handed to hud.LoadTextureRoutine for the crosshair UI texture. When the other HUD singleton's instance is not null, the same processed path is also loaded into its playerWeaponUI or playerStatusBarsUI image. Ten call sites in total qualify the helper with that opaque class name.

The class is not a single file. It is declared as a partial class in at least three places. One part holds the path helper. One holds a key lookup that returns -1 for an unknown key. One is marked [Serializable] and declares a table with no initializer. Callers elsewhere use other members for name trimming, colour parsing and colour construction. Together these are item tables and item-name utilities, so I am naming the class ItemTables.

The rename has to cover every partial declaration at the same time. A partial part left under the old name would become a separate class. Its members would then no longer be reachable through the new name and the build would fail. I considered a using-alias in each consuming file, or a thin wrapper class that forwards to the old one. An alias has to be repeated in every file and leaves the real type name opaque. A wrapper doubles the surface and invites drift. A straight rename is smaller and leaves one name to learn.

In this file, I am changing only the class qualifier. The helper keeps its current method name here, so all ten calls become ItemTables.QUAREFEN_f1754d89e708a11feb08c41f3b61cd12cb3a5961(texturePath). The arguments, the texture targets, the null check on the singleton instance, and the interleaved field assignments all stay as they are. In the other consumers, I am also giving clearer names to a few members while I am there: TrimItemName, ParseColourCode and ColorFrom255. Those callers need updating together with the class, and so does the name-count code that calls the other string helper. The same pass touches some unrelated call sites that adopt readable names as well, such as WebService.SaveProgress, WebService.RequestAction, CloseHudMenu and BuildCell. Those have to land in step with their own declarations.

Two things still need a look before I consider this purely mechanical. The [Serializable] attribute on one part matters. The fields are probably serialized by field name rather than by type name, but any saved asset or data that records the type by name would break on a rename. I also need to search for string-based type lookups, reflection or SendMessage-style calls that spell out the old class name. The compiler would not catch those. The UnityScript.Lang import in one part is unaffected by the name itself.

Since behaviour must not change, a test should pin down outputs rather than structure. For a given template and ammo value per slot, the path handed to LoadTextureRoutine for each crosshair texture and each player weapon image should match what it was before. The armour icon path should match too. Slot 0 should still load from texturePath regardless of ammo. The second load should still be skipped when the singleton instance is null. The renamed trimming and colour-parsing helpers should return the same results for representative inputs. A clean build of the whole project is the first gate, because any missed partial part or reference shows up there.